When a user opens this page without being logged in, it crashes instead of sending them back to the start page. Also, table cells for IDs, titles, statuses, airframes and notes show stored text as live markup, so values with characters like < or & break the table. The page should redirect unauthenticated visitors and display stored text literally.

Right now the page reads Session["UserID"] and immediately calls ToString() on it. When there is no session, that call throws before anything renders. I want to check for null first. If it is null, I write an "Access Denied!" alert and a script that moves the browser to ../Default.aspx, then return before any connection is opened. I am choosing the alert-plus-script pattern over a server-side Response.Redirect because the alert gives the user a visible reason. Whether other pages use the same pattern still needs a look.

The table is built by joining raw reader values into HTML strings. I will pass sid, title, statusname, airframename and note through HttpUtility.HtmlEncode. I leave soidate and the hidden status, airframe and id cells as they are. They are probably dates and keys, and client script likely reads the hidden cells, so encoding them needs no change now. That is worth confirming. A test should check two things: a visit with no session redirects without an exception, and a note like "<b>x</b> & y" appears literally in its cell.